The unsigned-integer attribute wrapper is cluttered with explicit conversions in its encode and validation code because the shared mixer's two random numbers are not the same unsigned 32-bit type as the stored value. We want that arithmetic to read as plain unsigned math, with the same results as today for every value, including very large ones, so the encode and validation paths stay easy to keep in step.

Today both EncodeValue and the validation method wrap each sum of _value and a BaseAttrMixer random number in a (UInt32) cast before shifting, and cast the added random number too. That only makes sense if RandomNumber1 and RandomNumber2 are some other type, probably a signed int. Adding that to a UInt32 _value promotes to a wider type, so the cast is needed to get back to 32 bits. The mixer's random numbers probably become UInt32 in the accompanying change. Once they do, every operand here is already UInt32 and the casts can simply go. If the mixer's type were left alone, dropping the casts would not compile, so that type still needs a look.

The code comment already notes that arithmetic is unchecked and wraps. With all-unsigned operands, the sum wraps modulo 2^32 and the shift drops the high bits. That should match the old truncating cast bit for bit, including when a random number's bit pattern would have been negative as a signed value. The two methods must keep using identical expressions, or freshly encoded values would fail validation. A test should encode and then validate values of zero, small numbers, and values near UInt32.MaxValue, and check that validation passes.